In the bubble-spreading update of LabRongQi, the polar angle around the emitter is stored in a variable named as if it were a second radius. This reads as a bug next to the real radius `rad`. Rename it so the maths is clear, with no change in behaviour.

Right now the loop takes the bubble's offset from `vPSMainPos` in x and z and turns it into polar form. `rad` is the distance, from the square root of dx² plus dz². `rad2` holds the result of `Math3D.XYToRad(dx, dz)`, which is an angle. The code then adds 0.01 times `Time.deltaTime` to `rad` and rebuilds `xXi` and `zXi` from the cosine and sine of `rad2`. The maths is correct, but the name `rad2` suggests a second radius, or radius squared. A reader could easily think the cos and sin take the wrong argument.

I'll rename it to `angle`. That fits the existing comment about spreading around the emitter axis. I'm not touching `rad` or the growth rate, since the goal is only to make the code readable. The variable is local to this block, so nothing else needs updating. Behaviour must stay the same: a quick test should show the bubble positions match before and after for the same inputs.